The "Tipos de Pedido" menu item does nothing when clicked, so there is no screen for maintaining order types. Users need to list, add, edit and delete them from the menu in a tab, the same way the other simple registers are now handled.

In this part of frmMenu, handlers open existing forms through abrirGuia, like frmRecuperacaoCliente. TiposDePedidoToolStripMenuItem has no Click handler here, so the menu entry is dead. I could build a dedicated form for order types, but the table is tiny. Other menu handlers are being moved onto the generic frmCadastroTabela driven by a TabelaCadastro description, so I reuse that. I describe the order_type table with "id" as the key and "name" as the only editable column. Unlike classifications or note types, order types need no licensee detail or lookup columns, so I pass a single TabelaCadastro with no licenciadosDe detail.

I open a new frmCadastroTabela instance each time and title the tab with the menu item's Text, as the sibling handlers do. I should check that the id column really is generated by the database, because the generic form will probably leave it out of inserts. A test should open the tab, add and rename an order type, and confirm the row lands in order_type.